The billing execution code still names columns through per-instance properties on the schema objects, such as SchCycle.StartDateTime and schHistory.Guid, FromDate, ToDate, DueDated and FiscalYear. The rest of the project is moving to each schema's shared Fields names. The due-date calculation also looks suspect: it reads the cycle's start-date column and then takes the month and day as the due date. I want the next-due-date lookup and the new billed-history row to name their columns the same way as the rest of the billing code, and to read the cycle's actual due-date column.

Right now the next-period logic pulls a value out of the billing cycle row using Me.SchCycle.Fn(Me.SchCycle.StartDateTime, False). It treats that value as a Date and keeps only its month and day to build dueDateTime in dteNextToDate's year. If the date falls before the period end, it rolls over a year. Because the column is the start date, the "due" month and day are probably the cycle's start, not its due date. The history-row builder fills GUID, from and to dates, last edit, account GUID, due date and fiscal year through properties on the schHistory instance.

The sibling files already name columns through the schema type's Fields, for example Schema.Circuit.Fields.GUID and BilledHistory.Fields.Bill_From_Date. The old instance properties are probably going away or being renamed with them. So I'll switch this file to Common.Schema.BillingCyclePlan.Fields.Due_Date and Common.Schema.BilledHistory.Fields.GUID, Bill_From_Date, Bill_To_Date, LastEditDate, BillingAccountGUID, Due_Date and Fiscal_Year. I'll keep calling Fn on the existing instances, as the other files do, so each name still resolves to the real column. A local mapping table would fight the direction the codebase is taking, so I won't add one.

The existing comment still holds: the cycle's due-date field must hold a date, because DBNull will not convert. Cycle rows with an empty Due_Date will now throw where the start date might have been filled, so the data needs a check. The rollback code searches history by Bill_From_Date and Bill_To_Date, so the history row has to use those same columns. Any other code that still uses the old history or cycle properties needs a look. A test should build a cycle whose due date differs from its start date and check that the due month and day come from Due_Date. It should cover the rollover case the comment describes, 1/15 against an end of 12/31 of Y, and check that each history column is filled.